This API controller no longer compiles because its imports treat XmlKeyedSection as a namespace, when it is now a type in the BusinessObjects namespace. The controller should build again and keep resolving its settings members and the business-object Group type as before.

The controller imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection as a namespace. That path now names a type, so the using directive is invalid. The same directive fails in many other files across WebUI. The fix that keeps call sites unchanged is a using static directive on that type. Its nested members and types then stay reachable by their short names, so I don't have to qualify every use inside the controller.

Importing the type's members statically can bring nested type names into scope. Group probably then becomes ambiguous with Dravobex.ContentCentral.BusinessObjects.Group, so I pin Group with an alias to the business-object type, as in the sibling controller. The Dravobex.NetExt.Net import looks unused here, so I drop it, but the build has to confirm that. The real check is a clean compile. After that, a smoke test of this controller's endpoints that read XmlKeyedSection settings should show they still return the same values.